The in-place complex FFT method on ComplexFft has the unclear name `eh`, so the call sites in SpectrumAnalysis don't say what they do. It should have a descriptive name that reads as a complex transform, so the spectrum code is easier to follow and maintain.

SpectrumAnalysis builds a ComplexFft in two places and calls `fft.eh(output, true)`. That call runs the transform in place on an interleaved real/imaginary buffer. In the first site, the loop then steps `i` by 2 over the first half of `output` and writes each bin's magnitude into `amp[i >> 1]`. In the second site, the transformed buffer is returned directly. Nothing in the name `eh` says any of this, and the comment above the first call has to explain it. I'm renaming the method to `TransformComplex` and updating both calls and that comment.

Behavior stays the same. The arguments, the `true` flag and the surrounding loops are untouched. The definition in ComplexFft has to be renamed too, and I still need to search for other callers across the project so the build doesn't break. No new test logic is needed. Existing spectrum tests, if any, should still produce identical magnitudes, and a compile check confirms no stale `eh` references remain.